For a fresh user, the document lists come up almost empty: the default period starts at 2000-01-01 and also ends at 2000-01-01, so only that single day's documents show. Until the user picks a period, the lists should show all documents, which is the sensible starting view.

The settings class exposes DeLaData and PanaLaData as user-scoped DateTime settings, and both carry the default value "2000-01-01". Until someone saves a period, the "from" and "to" dates are the same day, so the lists filter down to that one date. The cause is simply the default on PanaLaData. Moving the upper bound to a far-future date, 2100-01-01, together with the existing 2000-01-01 lower bound, covers every realistic document. I prefer this to special-casing an unset period in the list code, because the settings already act as the single source of the period and changing one default keeps the rest of the code untouched.

Users who already saved a period keep their stored value, so only fresh profiles are affected. I also update the header comment to say the period means all documents until one is chosen. A check should confirm that a new profile lists documents dated after 2000-01-01, and that an inclusive "to" comparison still works at the boundary.